When a guide step's target UI component cannot be found, setup logs the "UICom Notfound" error but then keeps going. It goes on to touch the missing component and fails again. Setup should stop cleanly after logging, so a misconfigured guide path only produces the designer-facing error.

Right now the component is looked up with FindByType<EventAdaptor>(CurLogicData.uiComPath). If TargetMaskerUICom turns out null, the code logs the formatted error with the group id, step id, view root path, find-node path and uiComPath. Then it falls through. The next step collects EventAdaptors under the target and reads TargetMaskerUICom.gameObject, which probably throws on the missing object. The existing comment even admits this. The fix is an early return right after the log. I'll also reword the comment to say that setup stops before that loop. I'm not guarding the loop itself: nothing after this point makes sense without a target, so leaving early is simpler than null checks scattered further down.

A sibling handler logs the same "UICom Notfound" message and then goes on to SetRaycastArgs. It gets the same early return so the two behave the same way. A test should use a bad uiComPath and check two things: the error is logged once, and no exception follows.